The BLE dongle handling has three faults. When a command is sent to find services or attributes, the reply can arrive and be handled before the app has moved into the matching step, so the reply is read against the wrong state. A read error on the BLE port can release the read lock twice, raising a second error inside the error handler. The scan-response filter never rejects anything. Replies should always be handled in the right step, read errors should fail cleanly, and unwanted advertising packets should be ignored.

Right now the find-services and find-attributes delegates call `BLEdongle.SendCommand`. Only after `waitForResponseSignal()` returns do they call `updateState(STATE_FINDING_SERVICES)` or `updateState(STATE_FINDING_ATTRIBUTES)`. The dongle's reply and its follow-up events are probably handled on the serial receive path while the sender is still waiting, so they run while the old state is current. I move each `updateState` ahead of `SendCommand`. One side effect: the state now changes even if `SendCommand` returns non-zero. That seems acceptable, but the failure path still needs a look to be sure nothing hangs in that state.

In the data-received handler, `readDataMutex.ReleaseMutex()` runs right after `BLE_port.Read`, and the catch calls it again. If the byte loop throws after that first release, the second release throws from inside the catch, because the thread no longer owns the mutex. I add a local `mutexReleased` flag, set it after the normal release, and have the catch release only when the flag is false. The sibling handler elsewhere needs the same fix. It currently calls `Close()` on the mutex, which is worse, so it should use the flag too.

In `GAPScanResponseEvent`, `(e.packet_type & 0) != 0` is always false, so the early return never fires. Testing bit 2 instead makes it return when bit 2 is set and bit 4 is clear. A test should cover packet types with each bit combination, a forced exception both before and after the release, and the state seen by the event handlers when a reply arrives during the wait.